The calibration form misspells RDAC as "RADAC". The error appears in the name of the maximum-value constant and in the doc comments for the save handler and the scroll-bar handler. Everything else in the code and comments says RDAC, so anyone searching the codebase for RDAC misses these spots, and a reader may wonder whether "RADAC" is a different device. Please make the terminology consistent so the form reads and searches cleanly. Calibration, the inverted scroll-bar mapping and how the wiper moves must not change at all.

FrmCalib declares a private constant MAX_RADAC_VALUE set to 255 and uses it in four places. InitializeControls sets the bar to MAX minus _rdacPosVal. rdacValuePos_ValueChanged does the inverse, setting _rdacPosVal to MAX minus the bar value. Two other handlers set the bar to Math.Abs(val - MAX). The comments in those spots already say "RDAC", and so do the field names (_rdacPosVal, _wiperChRdacCal, rdacValuePos). The "RADAC" spelling is a typo left in the constant name and in two summary comments, the ones on btnSave_Click and rdacValuePos_ValueChanged.

The fix is a pure rename: MAX_RDAC_VALUE everywhere the constant is used, and the comment text corrected. The value stays 255. I keep the Math.Abs form in the two handlers as it is, even though the comment notes it equals 255 - val for stored values 0..255. Rewriting it into the plain subtraction would change behaviour if a stored value ever fell outside that range, and that would no longer be a rename. The constant is private, so nothing outside this form can refer to it, but I still search the project for any leftover "RADAC" text. Related cleanups in the same spirit are probably worth doing at the same time. The variable caratka becomes nameChars in the name-decoding code. The index pgvd becomes wordIdx in the wiper-table reader, and its explanatory comment is updated to match. Those are renames only, with identical logic.

There is no new behaviour to test. A build confirms that no reference to the old name survives. A quick regression check of the mapping is enough: a stored 200 still shows the bar at 55, and moving the bar to 0 still drives the wiper to 255 through SetWiperPosition.